The quantitative symbols dialog has its own caption panel, separate from the one the new quantitative fill dialog uses. It should use that same shared panel, so caption options look and behave alike in both dialogs, without showing the fill-only presentation text.

Today the dialog in MapInXL.ui.QuantiSymb builds its caption panel from the Caption type it gets through MapInXL.core. Its showCaptionStatus is a plain public method. That method sets the "showCaption" state and then applies sub-states so their disables win, which leaves the size box disabled when auto size is checked. The new quantitative fill dialog ships a Caption panel in MapInXL.ui.QuantiFill that takes the owning ParamCanvas. That panel probably calls showCaptionStatus through the base class, so here the method has to become an override. That only compiles if the base declares it virtual, abstract or override, which I still need to confirm.

I import only Caption through a using alias, not the whole QuantiFill namespace. That keeps QuantiFillMain and the other fill types out of scope. Dropping the MapInXL.core using is fine only if nothing else in this file relies on it, so I still need to check that. The shared panel carries a captionPresentationLabel that probably describes fill presentation, so I hide it right after construction. A test should confirm the dialog still gives back the parameters it loads, and that toggling the caption still ends with the size box disabled under auto size.